The test level scene built in code covers only the middle of a level today. It has roads, workplaces and resources, but it has no goal to reach, no result panel to finish on, no in-game menu, no cheats component, and no dialog or tutorial hint. Because of that, the tests cannot follow a level from start to finish. They cannot check that the goal is tracked, that the result is scored and saved, that the player gets back to the map, or that the menu pauses and restarts. A second level number should also come with a start dialog, an end dialog and a hint.

Right now `Register(levelNumber)` registers "Level_" plus the number with a plain `Build()`, so every level number gets the same scene. `Build` creates the canvas and the controller and its fields, calls `BuildInterface`, and then places the tree, the house and a hidden stone. The result panel is built inside `BuildInterface` with its title, score, time, resources, buildings and medals transform. Nothing gives it buttons, though, and nothing shows medals. The level has no `CObjective` either, so the game has no goal to complete and the result panel presumably never comes up.

To get a whole level I need three things. The first is an objective, which means a `CObjective` with a `CSubObjectiveResource` for 3 `Gold`, plus a `CObjectivesController` panel whose task prefab carries a `Text` and a ready clip. The second is the result panel's way onward. I'll add a `SceneNavAdapter` on the level and wire "continue_button" to `LevelResultContinue` and "restart_button" to `RestartCurrentScene`. I'll also add a `Panel` to the result and three `medal_N` images, starting disabled so the result logic can switch them on. The third is an in-game menu `Panel` with `PauseTimeWhileOpened`, an `InGameMenu` component so Esc works, buttons for resume, restart and exit to the map, and a "menu_button" carrying `InGameMenuButton`. That menu panel needs a parent panel, so the level root gets a `Panel` of its own as the HUD. I'll also attach `CLevelCheats` listing the four resources, because the game's controllers probably expect it on the level.

Dialogs and the hint should not be on every level. The tests for level 1 check exact timing and time scale, and a start dialog that pauses time would throw them off. So `Build` gets a `dialogsAndHint` flag, off by default, and `Register` passes `levelNumber == 2`. A separate builder method would also work, but a flag keeps a single construction path, and callers that use `Build()` directly stay the same. When the flag is set I build a `CDialog` and fill in its private fields through `Host.SetField`. Those fields are the left and right panels, texts and character transforms, plus a `DialogCharactersSO` holding "olivia" and "john" prefabs, with john on the right by default. I'll add a small `Dialog(...)` helper that turns tuples into a `DialogSO` for `config.StartDialog` and `EndDialog`. The field names like `_leftPanel` and `_textLeft` are strings, so if any of them is wrong it will only show up at runtime. I still need to check them against `CDialog`.

The hint goes under a "tutorial" canvas with `CTutorialControl`, and I set its start delay to 0 myself. A `TimeoutEventTrigger` of 1 second shows the hint. A `StateStartedEventTrigger` with `HideTrigger` on hides it when the tree's "chop" state starts. The hint points at the tree through `ObjectsToPoint` and uses an arrow prefab. The hint's bubble starts inactive.

Order matters inside `Build`. `BuildResultAndMenu` looks up `CLevelResult` with `GetComponentInChildren(true)`, which only finds it after `BuildInterface` has run. `BuildHint` calls `Find("tree")`, so it has to come after the workplaces are made. All of this happens before the final `SetActive(true)`, so the components' Awake sees a complete scene. The shared static state is another concern. `Panel.SomePanelOpened` and `CMainMenuScene.OpenExtrasOnLoad` need resetting between tests, and the test base has to take that on.

The tests should check several things. The task text should read "Collect 3 gold" and disappear once the house is built. After that, the result panel should show, with its score, medal 3 and the saved profile stats, and continue should lead back to the map. For level 2, the dialog should show each statement on its speaker's side with time stopped, and move on when clicked. Esc should open the menu and pause both time and audio, and resume and restart should both work. Level 1's existing checks should keep passing, since it gets no dialog.